SettingsUrlReplacementSet builds the stored "urlReplacement" value with an explicit cast of the web application to SPPersistedObject just to read its Id. The cast is noise, makes the line hard to read, and fits the cleanup already under way elsewhere. The stored value must not change.

Right now SettingsUrlReplacementSet casts spWebApplication to Microsoft.SharePoint.Administration.SPPersistedObject before reading Id. It then joins that Id, spSite.ID and urlPrefix with GetDelimiter(1). The parameter is already typed as SPWebApplication. That class derives from SPPersistedObject, so Id can be read on it directly and the cast adds nothing. I'm removing the cast and keeping the rest of the expression exactly as it is. The write order has to stay the same. The comment says it must match the three fields that SettingsUrlReplacementGetFromValue reads back, so I won't reorder or touch the delimiters.

This should be a compile-time-only change. It only works if Id is not hidden or re-declared on SPWebApplication, and I still need to check that. Other files get the same kind of cleanup, with needless casts and temporaries dropped. A round-trip test is worth having: set a value, read it back with SettingsUrlReplacementGet, and check that the web application, site and prefix all come back the same.